The role app service lets callers read, create and update roles, but it cannot answer "which users hold this role?" Callers such as notification or assignment code need the IDs of every user in a role, whether they know the role's display name or its normalized name. The service's unused imports (dynamic LINQ and some extension namespaces) should also be cleaned up.

The role app service already has UserRoleRepository alongside its own role Repository and AsyncQueryableExecuter. The UserManager it imports deals in users, roles, user-role rows and permissions, but I don't expect it to give role-to-users lookups, so I'll query directly. A join from user-role rows to roles on RoleId, filtered by roleName against either Name or NormalizedName, projecting UserId, is one round trip. That beats loading the role first and then its user-role rows. Running it through AsyncQueryableExecuter.ToListAsync keeps it async and independent of the ORM. It's a read, so I mark it DisableAuditing like the other lookups.

Edge cases: an unknown role name gives an empty list, not an exception. The comparison is exact, so case sensitivity depends on the database collation. Matching both name columns means a caller can pass either form. I'm also removing System.Linq.Dynamic, IwbZero.Extensions, WeOnlineApp.Extensions and WeOnlineApp.Users, which I believe are unused here, though the build has to confirm that. The interface for this service probably needs the new method declared too. A test should seed two roles with users and check that the lookup by name and by normalized name returns exactly that role's user IDs, and that an unknown name returns an empty list.